The GameClient base is being trimmed to a smaller send surface and will stop declaring the four multi-parameter SendData overloads as overridable. OnlineGameClient still marks its versions override, so it will no longer build. OnlineGameClient must keep offering these four overloads with unchanged behaviour so that existing online send paths keep working while the base class shrinks.

OnlineGameClient overrides four SendData overloads from GameClient: cmd with three params plus NetData or byte[], and cmd with a uint userId and three params plus NetData or byte[]. The NetData forms forward data.GetBytes() to the byte[] forms. The byte[] forms check GetSocket() for null and then pack the packet. The non-userId form runs Encode on the packed result. The userId form sets no key code and skips Encode. Once the base drops these declarations, the override modifier has nothing to bind to and compilation fails. The smallest fix is to drop override and keep all four as plain public methods on OnlineGameClient. Their bodies and the encode and no-encode difference stay as they are. I won't reintroduce virtual stubs in the base, because the point is to slim that surface.

What still needs a look is any caller that reaches these overloads through a GameClient-typed reference, such as G.GameClient_GS. Those calls will no longer resolve to the subclass. Such callers probably have to use the short overloads that stay on the base or cast to OnlineGameClient. A test should confirm that the project builds. It should also confirm that each overload, called on an OnlineGameClient, still sends the same bytes as before: encoded without userId, unencoded with it. It should also cover the false return when there is no socket.